A freshly constructed URLConnection does not pick up the default cache setting: its own useCaches value stays unset even though the constructor works out defaultUseCaches from the URL's protocol. Separately, setContentHandlerFactory locks on the wrong object, not on the class itself. Both should behave as documented.

In the constructor, defaultUseCaches is set to false when the URL's protocol string-equals the constant from VJSlibConsts.getString(477), and to true otherwise. The instance field useCaches is never given that value, so getUseCaches probably reports the field's initial value rather than the protocol-dependent default. The fix is to copy defaultUseCaches into this.useCaches at the end of the constructor. That is the usual contract: a new connection starts with the default and setUseCaches overrides it later.

setContentHandlerFactory is a static method marked MethodImplOptions.Synchronized. Inside, it takes a monitor on csk, a name whose purpose is unclear. A static synchronized method should serialize on the class, so I lock on typeof(URLConnection). That matches what the Synchronized attribute already uses for a static method, and the explicit lock then agrees with it.

A test should check that getUseCaches on a new connection equals the default for both branches of the protocol check. It should also confirm that the factory can still be set once and that a second call still fails as before.